The viewport manager's SetupSystemMenu calls Windows' system-menu API as soon as the window handle exists, whatever platform the library runs on. Where there is no Windows system menu, this should do nothing, so windows still open and resize cleanly.

Today SetupSystemMenu checks only IsHandleCreated. Once the handle exists it calls GetSystemMenu on this.Handle and then enables or greys out the close item. SizeChanged calls it again, so any failure shows up on every resize, not just once. The system menu belongs to Windows, so on a non-Win32NT platform the call has nothing to work on. I add Environment.OSVersion.Platform == PlatformID.Win32NT to the same guard. That leaves the method as a no-op off Windows, and I can leave the P/Invoke declarations as they are. I extend the comment to say why the check is there.

The main form's SetupSystemMenu is also called from Resize and gets the same platform check next to its m_preferences null check, so both stay consistent. The SelviZa.ViewPlexLib.Util using directive goes as well. I'll compile to confirm nothing in this file still relies on it. A test should pin down that resizing the manager off Windows never reaches GetSystemMenu, and that on Windows the close item still follows the allow-close setting.